The SDK's settings and globals classes set their defaults in a way that an older C# compiler, which we probably still need to support, rejects, so the project fails to build there. Settings and Globals must build under that older toolchain with unchanged default values.

Today Settings gives its defaults through auto-property initializers. SavePath is a "DorriRo Plus Projects" folder under MyDocuments. VideoDevice and AudioDevice are empty strings. AutoShowSetup is true. UseVMR9 and IsSchoolVersion fall back to false. Property initializers need C# 6, so an older compiler probably fails on these lines. Globals has the same problem with its ConfigurationManager lookups and app-data folders, and other files may need the same treatment.

I keep the auto-properties and set the same values in a parameterless constructor. Explicit backing fields with field initializers would also compile, but they add a field per property for no gain. The values must not change. If any other constructor exists, or if a serializer creates Settings some other way, it still needs a look, because it must also pick up these defaults. A test should build a new Settings and check SavePath, the two empty device strings and AutoShowSetup being true.